Importing results from XFChess CSV exports (the .TMT_*.csv files) doesn't work yet. Today the import interface only scans a file path against a loaded tournament. It cannot take an uploaded stream and cannot actually write anything.

Organisers need to preview the results and then apply them by tournament id. Players should be matched by name even when spelling varies, and players who are not found should be added automatically.

Today ITournamentCsvImportService has a single ScanAsync(Tournament, string filePath) that returns a TournamentCsvImportPreview. It depends on a Domain Tournament entity and a path on disk. That fits a desktop picker, but not an uploaded file. It also offers no way to commit the import. I'm replacing it with two calls. PreviewAsync(Guid tournamentId, Stream, CancellationToken) returns the preview, and ImportAsync(Guid, Stream, CancellationToken) returns a count. Taking an id lets the implementation load the tournament itself, so the Domain.Entities using goes away. Taking a Stream works both for browser uploads and for files.

The XML doc now states the format: Name, Position, Elo, Rank_FIDE, ID_FIDE, Points Total, Score_Buchholz, is_Winner. It also states the rule: match on a name with spaces, accents and case ignored, and add any unmatched player on the fly. The implementation and every caller of ScanAsync still need a look, and I probably need to update them. Tests should check that "Éric  Dupont" matches "eric dupont" and that preview writes nothing. They should also check that ImportAsync adds unknown players and returns the count. What exactly that count counts still needs checking in the implementation.